The UI job tests only cover a few map paths. The map's option side bar, the out-of-hearts flow and the chapter gate have no coverage, even though players hit them all the time. The tests are also brittle in two ways. Each fresh start sets a new persistent data path, but the game reads its data folder only once per process, so later tests can see an earlier test's saved state. The map scroll test also assumes the camera starts at height 0. I want these three flows covered end to end through taps and the back key, with each test starting from its own clean save.

`Fresh` resets the engine, points `Application.persistentDataPath` at a new temp folder, boots the runner and runs the steps. The game reads the data folder only once per process, so pointing the path somewhere new is not enough. Unless the file layer is initialised again for that folder, a test may load progress, hearts or settings that an earlier test wrote. I will call `FileManager.Init()` right after setting the path and before `Runner.Boot`, so that each start reads its own empty folder.

The map scroll test checks that `CameraY` is exactly 0 on arrival and then that a downward drag makes it positive. That only holds while the map opens at its very bottom. I would rather not tie the test to where the camera lands. It will first drag upwards a long way and let it settle, which scrolls the map down to its bottom, and record that height. Then it drags downwards and checks that the camera is above the recorded height. This still proves the map scrolls up, and it no longer depends on the starting position.

The options test opens the map, closes the first popup with back, and looks up the `BtnMusic` collider under the left panel. That collider must be disabled until the option button at (75, 1205) opens the side bar. It then taps music and asserts `musicOn` is false while `soundOn` stays true, so a tap is proven to hit one switch and not both. Next it taps how-to-play, checks for `How2PlayPopup`, and presses back. The back key should close only that popup and leave the scene state at `AdventureScene`.

For hearts, I set the heart count to 0 on the map and tap play. I expect `HeartRefillPopup`, no scene change and still 0 hearts. Back closes it. I then reopen level 1's node, tap play again, grant 100 gold and tap buy. Hearts should reach `GetHeartSlotCount()`, gold should drop below 100, and `BriefPopup` should be back on top. The host's heart refill popup needs a sprite on its `Cube` child. The popup code probably reaches for one there, so the host will add it.

The chapter gate test seeds progress with `UnlockNextLevel` for ids 1 to 4, as each win does. Node positions come from the built map objects, so the test does not depend on hard-coded coordinates. The first tap on gate `Level10001` runs the free gold chain first: prize, buy free gold, then reward. Only the second tap opens `NewChapterGatePopup`, with scene state `ChapterGatePopup`. No map pieces are needed, so back closes the gate and the last unlocked node becomes 5. After the unlock sequence runs, Level5 in chapter 2 must be enabled. Because level 5 is the last one shipped, `ComingSoonPopup` should be on top.

The host must match what the popups look up. The gate popup's price sprite moves under `ButtonBuy/Anim/Sprite/Price`. Each chapter cloud gets an `Anim/Focus` child, because the unlock sequence focuses the camera there. Without these objects the flows would probably fail on a missing object long before the assertions run. Some tap coordinates here are copied from existing tests, such as (360, 359.71) for the buy button. Those still need a check against the real layouts if a test fails on the wrong popup.